The transform does not build yet for the later record fields. In the part that handles SlamIndikatorSB, HovedAfgroede, HovedAfgroedeSB, Forfrugt and ForfrugtSB, several readers hand off to unwrap, cast and read iterators that have no usable implementation. Several comments also point to the wrong function ids. Meanwhile the record writer still stops after JordbundstypeNySB, and the SlamIndikatorSB null check tests VandingIndikator instead of its own field. I want the project to compile and every one of these fields to be read from its own source and written out, with comments that point to the right counterparts.

Right now FnRefReadChildItemsItem0n406, the cast for result 403, the SlamIndikatorSB reader 409, and the item readers 413, 417, 423 and 427 each return a call to a method named after the step with an _Iterator0 suffix, such as FnCast408_Iterator0 or FnUnwrapChoiceSequenceAndXmlAttributeItems428_Iterator0. The comments already promise lazy behaviour: nothing runs until the sequence is enumerated, and it runs again on each enumeration. The enumerator classes ff through fn, in GeneratedTransform.86.cs, already hold that behaviour. Their names are unclear, but fn's GetEnumerator copies its captured fla into paramItem0n227 and MoveNext yields it exactly once. The _Iterator0 targets are probably the missing piece that stops the build.

I have two options. I could write seven new _Iterator0 methods. Or I could construct the existing classes directly, passing state -2 and setting the two captured fields: the transform instance and the incoming item. Writing the methods would duplicate logic that ff through fn already carry, so I will construct the classes. The -2 state matters. In fc's GetEnumerator, an object reused on its creating thread must still be at -2; any other caller gets a fresh copy. Starting each object at -2 therefore keeps the "once per enumeration" promise. The field pairs are not in a fixed order: ff takes fjl and fjk, while fh takes fjt for the instance and fju for the item. I will check each pair against its class. Because the instance field is typed as the transform and the item field as DataNodeWrapper, a swapped pair will fail to compile rather than misbehave at run time.

Steps 434, 438, 444 and 448 are different: no class backs them, and their readers probably still call the _Iterator0 names. For these I will write small iterator methods. A JSON item has no Choice, Sequence or XmlAttribute nodes to unwrap, so each method just yields the item once, matching what fj, fk and fn do. I will confirm the calling readers use exactly these names.

Several comments cite ids that do not exist in this range. The text HovedAfgroede reader 411 pairs with the Null read at 415, not 95. HovedAfgroedeSB 425 is the counterpart of 421, not 132. The Null Forfrugt reader 435 defers to 431, not 196. ForfrugtSB 445 mirrors 441, not 260. I will change these numbers only and leave the surrounding text as it is.

Other files must change alongside this one. fc and fn still need their missing members: fields, GetEnumerator, MoveNext and Current. The record writer needs WriteField entries for JordbundstypeNySB with its Null reader and constant, then VandingIndikator through ForfrugtSB, each with its If or readers and its inline cast or constant. FnIsNull403 must read SlamIndikatorSB through reader 404 instead of reusing FnReadChildItemsVandingIndikator374; otherwise FnIf402 branches on the wrong field. Its comment should say plainly that it is the SlamIndikatorSB variant. FnCopyItem0n227, which yields its item once, also belongs with this work.

Tests should cover the following. Enumerating a sequence from 406 or 427 twice yields the same single item each time, and a second GetEnumerator call does not disturb the first. For the cast 408, nothing happens until enumeration. A record whose SlamIndikatorSB is null while VandingIndikator is set makes FnIf402 follow the null branch, and the reverse case does not. The written record contains every field from JordbundstypeNySB through ForfrugtSB, taking the Null form when the source is Null and the constant when the field is absent.